The form's designer code sets its font through the Visual Basic helper `Conversions.ToByte` just to pass a zero charset byte. This ties a plain C# form to the VB runtime library for no real benefit. The font line should use plain C# instead.

In the form setup, after the controls are added, `this.Font` is built as Segoe UI, 9.75 points, regular style, point units, with the charset given as `Conversions.ToByte(0)`. That call lives in the Visual Basic runtime. It is the only thing on this line that needs it, and all it does is turn a constant zero into a byte. The C# compiler already converts the literal `0` to a `byte` parameter on its own, so passing `0` selects the same `Font` constructor overload with the same gdiCharSet value. The result is identical.

I keep the font name, size, style and unit as they are, so the form looks the same. Whether other uses of `Conversions` or a using directive for the VB namespace remain elsewhere in this file still needs a look before that reference can go. The designer may also regenerate this line, so it's worth checking that it keeps the plain form. A quick check is that the form's font still reports Segoe UI, 9.75, with charset 0.